When an order's delivery note has several shipments, the order's list of delivery-note shipping infos holds that same delivery note once per shipment. It should appear only once per order, so consumers of the result stop seeing or processing duplicate delivery notes.

Right now, inside the shipment loop, every shipment that passes the duplicate check is appended to the delivery note's VersandInfos. The same lieferscheinVersandInfo object is then appended to bestellVersandInfo.LieferscheinVersandInfos. The existing comment even admits that the order's list can hold one delivery note several times. Anything iterating that list would probably visit the delivery note and all of its shipments repeatedly. I want to add the delivery note to the order's list only when it isn't already there, using Contains before Add. Since the object is the same instance, reference equality is enough, unless the type overrides Equals, which I still need to check. Lists here are per order and short, so a linear Contains is fine and I don't need to switch the collection type.

Edge cases: the first shipment of a note still adds it, and orders whose shipments were all skipped still appear with an empty list. The same append pattern exists in the older Table namespace variant, so I fix it there too, along with its comment. A test should give one order a delivery note with several new shipments. It should assert that the order's list contains that note exactly once, while the note's VersandInfos contains every shipment.